The product and its shared libraries are moving from the DorneRix.Akin namespace family to DorneRix.Ralvotro, and the central info-object type is now called InfoObjectRalvotro instead of InfoObjectAkin. The Outlook cache scanning part of ScanManager in the AutomatedScan engine still imports the old namespaces, declares itself under the old namespace and uses the old type name, so it no longer fits the renamed libraries. It needs to build against the renamed assemblies and keep its email, task and note scanning behaviour exactly as it is, including the last-read position bookkeeping.

This partial of ScanManager reads Outlook cache file records. It skips entries whose EntryId is already in emailsAlreadyAddedHashset or that are flagged skipRecord, builds a new item, and for emails updates DataManager's last-read folder entry id, email entry id and folder item index before counting a success. All of that is typed against InfoObjectAkin and pulls its dependencies from DorneRix.Akin namespaces. Those namespaces and that type are being renamed across the solution, so the file has to follow or it stops resolving its types.

The work is mostly mechanical. The namespace declaration becomes DorneRix.Ralvotro.Engine.AutomatedScan, matching the other ScanManager partial, which has to land in the same namespace or the partial class splits in two. Most DorneRix.Akin imports move to their Ralvotro counterparts. The local newItem and the cast used to read OutlookEntryId switch to InfoObjectRalvotro. I am not renaming EmailItemAkin, GlobalsAkin or similar types here. They keep their names for now, and the casts to EmailItemAkin for OutlookFolderEntryId and OutlookFolderItemIndex stay as they are.

A few imports do not carry over one-to-one. CommonWindowsOperations probably folds into CommonTypes in the new layout, the same way the EverNote and file-system scanners map it, so that import points at CommonTypes. This file already imports CommonTypes, which leaves a redundant directive that the compiler only warns about and that still needs a tidy-up. The SearchMatch.FullTextSearch.Parsing and Tendril imports are dropped. Probably nothing in this file uses them, or they have no Ralvotro equivalent, but a build will confirm whether any type in the unseen parts of the file still needs one of them. Other files in AutomatedScan and Data.FileSystem get the same treatment.

Behaviour should not change at all. A test should scan a small Outlook cache containing an email, a task and a note. It should check that duplicates by EntryId are still skipped, that numProcessedSuccess is incremented for emails, and that EntryIdOfLastOutlookEmailFolderRead, EntryIdOfLastOutlookEmailRead and IndexOfLastOutlookEmailRead reflect the last email processed. Beyond that, a clean solution build is the main check.